When a reward slot is dragged away over the claim dialog's intro, tapping the slot's claim button does nothing: the tap is taken by the slot itself, not by the button lying on top of it. The button should get the tap, so the first claim works as players expect.

In the drag-away presenter's render chain, at layer 0 the dragged subtree gets a presenter that draws nothing but still takes hit tests. Today the node is added with DraggedAwayPresenter.Instance before its children are walked with AddToRenderChain. Hit testing probably goes through the chain in the reverse of drawing order, so whatever is added first is checked last. Adding the parent first puts it on top for hit tests, and the slot, which is itself a HitTestTarget, swallows taps meant for the claim button inside it. The fix is to walk the children first and add the node after them, the same way children lie on top of their parent. Reordering only this layer-0 branch keeps the else branch as it is.

The test builds a dialog frame holding a hit-testable slot with a hit-testable claim child and puts a DragAwayPresenter on the slot. It checks that a LocalHitTest at a point inside both succeeds and that args.Node is the claim, not the slot.